Many source files in the solution carry stale using directives for namespaces they no longer reference. This clutters the headers, fills the build with warnings and hides the real dependencies between projects. Each file should keep only the imports its code actually needs, and behaviour must not change.

This service file in the FenleRex.WelneLix.Services.MyPerformancePlan namespace imports namespaces whose types it probably never uses: the DordaTia object manager models and service, the DordaTia report viewer UI, and the WelneLix Common, PerformancePlan, PlanSetup and PunctualityReport models plus Services.Common. I plan to drop those and keep the imports that still look needed, namely DordaTia.Utils, BelvaVia.Utils, WelneLix.Models, PerformancePlanManagerDashboard and Services.PlanSetup. The same kind of cleanup is going into many other service, controller and report files, so I am handling it as a pass over the whole solution rather than as one file.

The main risk is an import that only looks unused, such as an extension method, a type referenced from a partial class, or one pulled in through a static using. For each file I will check that it compiles after the cleanup. The compiler is the test here, since no runtime behaviour should change.